Several backup and SMS classes are full of needless casts, such as `(string)null` in ternaries, `(object)` wrappers on equality checks and format arguments, and brush casts. They make simple expressions hard to read and review. Please remove this noise so the code reads naturally. Behaviour must not change: the same results, null checks and equality semantics.

In this file, `DomainSubGroup` returns `(string)null` when splitting `DomainName` on '-' gives one piece or fewer. The other branch is already a string, so the conditional's type is inferred without the cast. `IsChildNode` calls `object.Equals((object)n, (object)this)`. The arguments convert to object implicitly and still bind to the static `object.Equals(object, object)`, so the same self-exclusion check runs. The rest of that expression (domain match, prefix test, no further '/') stays exactly as it is. I am only removing casts, not reworking logic.

The same clean-up applies elsewhere. In the SMS message part, the `(object)` casts before null checks are only redundant if the image source type has no overloaded `==`. I think it does not, but I should confirm that before dropping them. `string.Format` boxes its arguments anyway. Both `Brushes.White` and `Brushes.Black` share a type, so that conditional still compiles. Tests should pin `DomainSubGroup` returning null for a name with no '-' and the second segment otherwise, and `IsChildNode` returning false for the node itself.